In two balance getters, the signed balance is held in a local named only `num`, so a reader has to work out that it is a balance. It should carry a name that says what it holds. Behaviour must not change.

Both getters do the same thing. One reads `Registro[11]` and the other `Registro[4]`, converts it with `ToDecimal()`, divides by 100, and rounds to two places. The result is negated when `NaturezaDoSaldo` equals "N". The local holding this value is called `num`, which says nothing about what it means. Both getters clearly compute a balance ("saldo") signed by its nature, so I am renaming the local to `saldo` in each.

The rename is purely local. Each variable is scoped to its own getter, so nothing outside the getter references it. I am leaving the setters, the indexes and the sign rule untouched. I could pull the shared read–scale–round–negate logic into a helper, but that would change more than readability needs and could touch other properties. A test only needs to confirm that the getters return the same values as before: a positive value, and a negated value when the nature is "N".